Tests that drive the app's file dialogs under Mono break when a session points the desktop folder at its own temp directory. Setting HOME per test session has no effect after the first one. Each session's dialogs should open on that session's own Desktop folder.

The Phien constructor creates a Desktop folder inside ThuMuc and sets HOME to ThuMuc, on the assumption that Mono's dialogs will look for $HOME/Desktop. Mono reads HOME only once, the first time it needs it. So once a second Phien in the same test process sets a new ThuMuc, the dialogs still look for the first session's Desktop. That folder may already be gone, and the dialog then refuses to work. Mono does read XDG_DESKTOP_DIR on every call, so pointing that variable straight at Path.Combine(ThuMuc, "Desktop") makes the desktop follow the current session.

I would rather keep HOME alone than set both. Setting HOME later misleads anyone reading the code and might confuse other code that relies on it. Whether anything else in the tests still relies on HOME pointing at ThuMuc needs a look. I also update the comment so it says why HOME does not work. A useful test opens two sessions one after the other in the same process, deletes the first session's folder, and checks that a file dialog in the second session still opens on its own Desktop.